The studio's core contracts for documents, editors and the view container are each locked into a single declaration in this file. We want to extend them from separate source files, for example while adding the OPC DA and OPC UA client editors, without crowding this file further.

Today IDocument (which derives from INotifyPropertyChanged), IEditor and IViewContainer are each declared once as plain public interfaces. Any new member has to go into this file. Declaring all three as partial lets other files in the same project add to them. Every part has to carry the partial modifier in the same namespace, any accessibility a part states must match the others, and a part may omit the base list or repeat it. The catch is that parts only merge within one assembly, so the other files that need to extend these interfaces must build with this one. That still needs a check.

I could instead derive extended interfaces, but then callers would need casts. The new view factories take a plain IDocument by ref and set IsDirty on it directly. A test should confirm that the solution builds and that existing implementers of these interfaces still compile.